The License Manager forgets its window setup between sessions: toolbar arrangement, docked panes and the keys list reset every start, and the splash screen cannot be turned off. These should be stored in the program's .config file under ShowSplashScreen, ToolbarLayout, DockLayout and SavedKeys.

AppPaths already reads and writes settings such as the recent items through the configuration layer. Reading goes through ConfigSettings.GetSetting with a key, a default and a third argument from StringDecryptor.Decrypt, and writing goes through Config.SetValue. The main window has no such entries for its toolbar and dock layouts, its saved keys, or the splash-screen choice, so each start falls back to the built-in state. I follow the pattern the class already uses instead of adding a separate settings store. Each string value gets a parameterless overload that reads it and a one-string overload that writes it, so callers find them beside the existing settings.

The defaults matter. ShowSplashScreen defaults to true, so current behaviour stays the same until someone turns it off. The three string settings default to null, which means "nothing saved yet". Whatever loads them, probably MainForm2 on startup, must treat null as "use the default layout" and not try to restore from it. That form, and whatever closes it, still need to call the setters to save the layouts and keys. Tests should pin down the defaults when a key is absent, and that a written value comes back unchanged on the next read.